The artwork fix page checks whether a track already has artwork by calling a member named `method_0()` on the track wrapper. The name tells a reader nothing. It is used both in the success count and in the filter that skips tracks. The call sites should read clearly, so the logic is easy to maintain.

In `ArtworkFixPage` the wrapper method `method_0()` is called in two places. The first is the loop over `GetModel().dictionary_0` that counts `successfinds` across every scanned track. The second is the scan condition that adds a track only when `method_0()` is false and its ID is not already in `dictionary_0`. Both uses only make sense if the method reports whether the track already carries artwork, so I am renaming it to `HasArtwork()`. The member is declared on the wrapper type in another file, so I have to rename it there and update every other caller, or the build breaks. A rename keeps behaviour identical, which makes it safer than adding a wrapper around the old name.

The comment above the scan condition still refers to `method_0()`. I should update it so it names the new method. This belongs to a wider cleanup of unclear names, alongside `DefaultArtworkSource.CancelAllTasks()`. Because nothing changes at runtime, a test only needs to confirm two things. Tracks that already have artwork must still be skipped during the scan, and tracks in `dictionary_0` that report artwork must still be counted as successes.